The ReflectionReciprocalSpaceViewModel spells its PlayCommand type out with System.Reactive.Unit. The view models are moving to ReactiveUI's own void type as their command unit, and this one should match so it builds and binds the same way as the others.

Today PlayCommand is declared as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>, with the type fully qualified. Several other view models (the results 3D image, results phase and reflection explorer ones) are moving to a file-level alias that maps Unit to ReactiveUI.Primitives.RxVoid. This file is the odd one out, so its command type probably no longer fits what the shared code expects. I add the same alias and write the property as ReactiveCommand<Unit, Unit>. That keeps the declaration short and consistent, and a later change of the unit type stays a one-line edit per file.

I also need to check where PlayCommand is created in the constructor. If it is built with ReactiveCommand.Create from a lambda that returns a value, it has to become a statement block, as was done for ExitFocusCommand elsewhere. Views or tests that bind to PlayCommand, or call Execute with System.Reactive.Unit.Default, still need a look. A test should check that PlayCommand runs and starts playback under the new type.